The backup-recovery test confirms that pending changes survive a restart, but it never checks what the backup actually holds. A backup that lost the user's edit would still pass. The test should prove that the edited value is really in the recovered backup data.

The test simulates an interrupted session. It then reopens the project through TryLoadActiveProjectFromFileSpec and asserts that PendingChanges is true, which is the state MainUC.BackupRecoveryPrompt depends on. Next it writes the backup's Data over the project file and reloads. Nothing asserts the contents of the backup, so a backup that is stale or empty would still pass. The test would then look like it covers recovery when it only covers the flag.

I'll add one assertion right after the PendingChanges check. It reads ProjectManagement.GetActiveProjectBackupData() and checks that Tables[0].Fields[1].Values[0] equals "edited", the value the earlier part of the test probably writes. Asserting it at this point pins down what the prompt would offer before the overwrite-and-reload step changes the state. Checking only after the reload would not tell a bad backup apart from a bad write. The table, field and row indices have to match how the test builds its data, so I need to confirm them in the setup above.